If Service Monitor is started on a system that is not set up for the service scheduler, it offers to open the editor. Answering "Yes" a second time, while the editor from the first answer is still running, should not start another briletec.exe from the install folder. The existing editor should stay the only one, since two editors on one install cause trouble.

The current test starts ServiceMonitor.exe in a fresh install folder and presses Return on "Service Monitor". It waits for the editor's loader to show "Building  application UX", then checks that exactly one briletec.exe runs from that folder. It never checks what happens when the monitor is started again while the editor is still up. The related scheduler tests are being tightened to insist on exactly one process of each kind, so this test should also pin down that the editor is not duplicated. Whatever check Service Monitor uses to tell that the editor is already running still needs a look, and it probably has to be by folder, the same way the tests count processes.

The test should keep the Process from the first Assert.Single. It then starts a second ServiceMonitor.exe on the same display and presses Return again. It waits up to 30000 ms for that monitor to exit, so the check isn't racing a launch that is still in progress. Finally it asserts that the one briletec.exe running from the folder still has the original Id. Comparing the Id, not just the count, catches the case where the first editor is replaced by a new one. The cleanup in Finally stays as it is.